Content filter actions can hold an attachment for admin approval with an auto-approve threshold. They cannot yet say that Word or Excel documents should be converted to PDF, or that active content should be stripped from PDFs. Admins want to set these per action in configuration. The settings must survive the round trip between the config file and the portal's content filter service.

Today an action element carries `requireAdministrativeApproval` and `autoApproveThreshold`, and the mapping code copies these between configuration elements and the SMTP and web-portal action objects. Nothing describes document conversion or PDF sanitising, so an attribute like `removeActiveContentFromPdf` in the config cannot be read. I'm adding three boolean configuration properties, all defaulting to false so existing configs behave as before: Word-to-PDF, Excel-to-PDF, and PDF active-content removal. Each mapping method has to copy them in both directions, including the web-portal conversion that derives `ActionType` from whether the action refuses. If one is missed, the flag silently drops on a round trip. The action classes probably need matching properties too, and I still have to check those.

For the test, I extend the existing "Hold attachment" SMTP action XML with `removeActiveContentFromPdf="true"`. Then I assert that the resolved action for the local recipient reports `RemoveActiveContentFromPdf` as true, next to the current approval and threshold checks. That pins down that the attribute is parsed and carried through to the resolved action, not just declared.